Non-tutorial scenarios with voice lines never blur the background; only scenarios without voices do. All non-tutorial scenarios should blur, voiced or not, while tutorials stay unblurred. Also, wait-seconds values such as "1.5" in scenario scripts parse by the device's locale, so on systems with a comma decimal separator the wait is wrong or skipped.

In the scenario UI, the branch that handles `voices.Count > 0` loads and plays voice audio (from an asset bundle when `loadFromAb` is set) but never calls `EvriViaUIManager.Inst.RequestShowBlurEffect()`. Only the else branch for scenarios without voices requests the blur, guarded by `!isTutorialScript`, and its comment says so. I'll add the same guarded request at the top of the voiced branch rather than hoisting one call above the if. That keeps the request in the same order it has in the silent branch relative to the rest of each branch's work. I'll also update the else-branch comment to match. Tutorials must still never blur.

Separately, the wait-seconds handling calls `float.TryParse(paramsStr, out sec)`, which uses the current culture. Script data is written with '.' decimals, so under some locales a value like "1.5" can fail to parse, and then `_WaitSecAndNext` never starts, or it can parse to the wrong number. Parsing with `NumberStyles.Float` and `CultureInfo.InvariantCulture` makes this independent of the device. A test should run the parse under a comma-decimal culture and check that "1.5" gives 1.5. It should also check that a voiced non-tutorial scenario requests the blur and a tutorial does not.